The export view model no longer builds against the helpers it depends on. It calls the item queries, the app settings and the enum check in a shape they no longer have. It reads the export folder's name through a member the folder type does not offer, and it uses a notification method that the rest of the class does not. The class should compile again and keep its current behaviour. Settings should still round-trip, the image-type checks should still give the same answers, and the file total should count the folders that an export actually processes.

The view model's getters and setters are thin wrappers over other types. The enabled-item count calls ItemQueries.LoadEnabledItems() and enumerates it with Count() on every read. The image predicates call ExportType.IsAny with a list of values. TotalFilesToExportCount sums GetSelectedFileCount over ItemQueries.LoadSelectedItems(). CurrentFolderExportPath combines ExportPath with CurrentExportFolder.DirectoryName. The settings-backed properties call AppSettings members as getter and setter methods: DefaultOutputFolder, AutoSaveEnabled, CheckForUpdates, ShowPreviews and ConfirmOnExit. The VBAPassword setter also raises one of its two notifications through RaisePropertyChanged, while every other setter uses OnPropertyChanged.

The problem is that these call sites no longer match the types they touch. FileSearchViewModel reads AppSettings.DefaultOutputFolder as a property. The export loop in AskPassword walks ItemQueries.LoadCheckedFolders(). Folder builds its internal path from Name. The enum helper that now exists is the generic IsOneOf extension, which checks membership with Contains. I expect LoadEnabledItems and the other AppSettings members to be properties too, matching DefaultOutputFolder, but I still need to confirm each one against ItemQueries and AppSettings.

I want to adapt this class to those shapes. I considered adding method-style wrappers on AppSettings or keeping an IsAny alias, but that would leave two ways to reach the same state. It would also hide the mismatch instead of removing it. Moving the sum to LoadCheckedFolders has a real benefit: the total becomes the same set of folders that AskPassword exports. GetSelectedFileCount simply returns folder.FileCount, so 3 and 4 files give 7.0 and an empty set gives 0. The int sum still throws OverflowException if it overflows. For VBAPassword, switching the stray call to OnPropertyChanged makes the setter consistent with its neighbour and with the rest of the class.

Some edge cases need thought. IsOneOf uses default equality, which behaves the same as a plain enum comparison, so the predicates keep their results. Image_SVG stays out of the first image check and stays in the other two. IsImageSaveAsSinglePDFSupported still also requires IsSaveAsSingleFile == true. CurrentExportFolder must be set before CurrentFolderExportPath is read, and AskPassword assigns it before it touches the path. Name is probably just the leaf name, but if it is ever rooted, Path.Combine returns it alone and the export would escape ExportPath. The ExportPath setter compares ordinally, so a change of case alone still rewrites the setting. The boolean setters return early when the value is unchanged and otherwise raise their own name.

Beyond this file, I need to check that no other caller still uses LoadSelectedItems, IsAny, DirectoryName or the method form of the settings. I also need to check whether the key passed to the second VBAPassword notification still names the right property; the key is opaque, so I can only leave it as it is.

Tests should pin down several things. TotalFilesToExportCount should equal the sum of FileCount over checked folders, including the empty case. Each image predicate should be covered for every ExportType value, with SVG in particular. Each settings property should round-trip through AppSettings and notify only when the value differs. ExportPath should ignore an ordinally equal value and accept a case-only change. CurrentFolderExportPath should combine ExportPath with the folder's Name, for example "C:\Out" with "Reports" giving "C:\Out\Reports".